After "Generate games" finishes, or is aborted early, games are picked and graded wrongly. The difficulty entries are packed as level × 10000 + game, but the level and game number are decoded using the entry count, which is wrong whenever fewer than 10000 games exist. A run should also leave the form's own game data in a consistent state, with one completed flag per game actually made.

The generation routine declares local `games`, `completed` and `difficulty` that shadow the form's fields of the same names, so the form's state is not updated from them. Whether anything else reads the locals still needs a look. `Level` and `GameId` divide and take the remainder by `difficulty.Count`, and the check that compares the board against the stored game does the same modulo inline. The packing uses a fixed 10000, so the decode must use 10000 too. The count only happens to match after a full run. After an aborted run, an entry such as 10067 would decode to a nonsense level and game. I'll make the check call `GameId` so that the decode lives in one place.

The generation code will assign the fields instead of locals. Since `completed` is sized 10000 up front, I'll resize it to `difficulty.Count` once the loop ends, so an aborted run keeps exactly one flag per game made. `games` stays 10000 deep. A test should set a short `difficulty` list, such as {10, 10067}, and check that entry 1 decodes to level 1 and game 67. Another should check that the seed data has matching lengths and that every game id is in range.